Several menu actions on the accounting voucher list swallow exceptions in empty catch blocks. These include editing a voucher, merging a voucher's lines, and a few other handlers further down. When something goes wrong the user sees nothing happen and has no idea why, and nobody can diagnose the failure afterwards. These failures should be reported to the user as an error message that carries enough detail to investigate. There is also a crash risk in the transfer-to-other-company path when the looked-up voucher no longer exists. That case should be skipped quietly instead of throwing.

Right now the edit handler, düzenleToolStripMenuItem_Click, checks for edit permission and a selected row and then does its work inside a try with a bare catch that has an empty body. The same pattern shows up in four more places further down, among them the line-merge handler fişKalemleriniBirleştirToolStripMenuItem_Click around Erp.MuhasebeFisiKalemBirlestirV1(id, true), and a block that ends with listele(). In every one of these, any exception simply disappears. The doc comments even say so: the edit handler's summary mentions ending silently through the empty catch, and the merge handler's says failures are ignored silently.

The fix that fits this code is to catch Exception and show it through FormMesaj.ShowBox. That helper is what the form already uses for user-facing messages. I'll pass the exception text, the inner exception and the stack trace, the title "Hata Oluştu", the same width argument, red colour and MesajTuru.Hata. I'm keeping the message format identical in every catch so users see one consistent dialog. I could log instead, or rethrow to a global handler, but nothing here suggests such infrastructure is wired into these click handlers. Showing a box keeps the handler from crashing the form while still surfacing the problem. Including the full ToString plus the stack trace is verbose, but the point is diagnosability. ShowBox returns a string that I won't use; I'll just assign it to a local named stxt.

Separately, in the transfer loop, db.MuhasebeFisleri.Where(p => p.Id == id).FirstOrDefault() can return null if the voucher was deleted or the id is stale. The code then reads mfisler1.SirketAktarildi, which would throw a null reference. I'll add a null check, so a missing voucher is skipped and the rest of the selection still transfers. The alternative is showing an error for a missing row, but skipping matches the intent: there is nothing to transfer.

The two doc comments that describe silent failure need updating. The edit handler's summary becomes "any failure after the row check is shown as an error message", and the merge handler's says failures are shown. The behaviour before the try blocks, meaning the permission and row checks, stays as it is. One edge case: if an exception happens inside a loop over several selected rows, whether the loop continues depends on where the try sits relative to the loop. I'm not moving any try blocks, so that stays as it was, only now visible. I should check the catch sites further down to confirm the same holds there.

For testing, I'd force a failure in each affected handler, for example by having the merge call throw, and check that the error dialog appears with the Hata type and the exception text instead of nothing. For the transfer path, selecting an id that has no matching MuhasebeFisleri row should raise no exception and should not call digerSirketeDuzAktar for that id.